The clan confirmation and "last seen clan message" code no longer builds after the recent reorganisation of usings and type locations: the bare `MasterServerType` reference no longer resolves. Callers who only care about "Yes" must also pass a "No" callback to show a confirmation. The file should compile again, keep the custom-master-server hash check working, and make the "No" callback optional.

The check that skips a stored "last seen" value compares `serverType` with `(int)MasterServerType.Custom`. So does the branch that records `LastCustomMasterHash` after a clan message is stored. The surrounding cleanup removes using directives and qualifies names such as `World.View` and `My.MasterServer`, and the enum now probably resolves only as `MyConfig.MasterServerType`. I'll qualify both uses that way rather than add a using or alias back. That matches how the other files are being fixed and keeps the enum's origin visible beside `ManualConfig.MyConfig`. The logic stays as it is. A stored hash of 0 still means checking goes ahead, and the hash is still written only for the custom server type.

For `ShowConfirmation`, I'll give `onNo` a default of null so callers can omit it. Both handlers are replaced on every call and hide the overlay before calling back. The "No" handler therefore needs a null-conditional invoke, so a missing callback only closes the overlay; I still need to check this. A test should confirm that pressing "No" with no callback hides the overlay without throwing, and that custom-server hash gating behaves as before.